Token lookup by user ID returns whichever stored entry appears first in the list whose ID is contained in the given one. With "AB" listed before "AB123", the user "ab123" gets the token for "AB". A stored entry with no user ID also makes the lookup throw. The lookup should pick the most specific match and ignore entries that have no ID.

Today the lookup calls tokenList.Find with a predicate that upper-cases both the incoming tokenUserId and each stored TokenUserId, then checks containment. Find returns the first hit in list order, so a short stored ID that happens to be a substring of a longer one takes the match whenever it is listed earlier. The predicate also dereferences o.TokenUserId unguarded, so a null stored ID throws, and a null element in the list would throw as well. I want to keep containment matching, because domain-qualified names like "corp\jsmith" must still match a stored "jsmith". Among all matches I will take the longest stored ID. I'll use Where to filter out null entries and null IDs, then OrderByDescending on length and FirstOrDefault. That needs System.Linq. OrderByDescending is a stable sort, so when two matches have the same length the one that comes first in the list still wins. I will rewrite the comment to describe this behaviour.

Tests should check that "ab123" resolves to "AB123" no matter which of "AB" and "AB123" comes first. They should check that among equal-length matches the earlier entry wins, and that null entries or null IDs are skipped without an exception. When nothing matches, the code should go on to its existing path past the tokenInfo null check.